During a backup, if one object's script file cannot be written, the backup keeps going and can still end up marked valid. A failed write should stop the backup, show the error to the user, and leave no Backup.xml behind. Otherwise an incomplete backup looks restorable.

Right now the backup form calls Functions.SaveStringToFile for each object's script and ignores what it returns. The failure message from the save probably reaches the user, but the loop keeps going. It goes on to sync the file dates, and the backup can finish and write its Backup.xml, so an incomplete set looks valid. The fix is to check the boolean result and, on false, call ShowAborted and return. That matches how other aborts in this flow likely end, and it leaves the date sync and the valid marker unreached. I'd rather stop early than gather failures and carry on, because a partial backup is worse than no backup.

The test forces the failure by deleting the object's .sql path and putting a directory with the same name in its place, so the write throws. It then runs OnToolbarBackup and checks two things. Exactly one message should appear, and it should start with "Error saving the file". No Backup.xml should exist in the backup folder. Clearing Ui.Messages beforehand keeps that single-message check honest. I still need to look at whether ShowAborted itself adds a message.